Signing up with a name or password that has non-ASCII letters, such as "zoë", does not work properly. The characters get mangled on the way to the service. Registration should keep them intact, so the exact credentials log in and a look-alike password does not.

Right now the registration call turns the username and password into bytes with Encoding.ASCII before Base64-encoding them. Every non-ASCII character becomes '?', so "zoë" reaches the service as "zo?". Worse, "zoë123" and "zoé123" collapse to the same string. Encoding with UTF-8 keeps each character distinct and is what the service should expect. The authenticate path probably needs the same treatment, which still needs a look. While I'm in the registration method, I'll also guard against a refusal that carries no data: it would currently dereference null when copying the success flag. Instead it should return a result carrying the error message.

The device registration test currently uses plain "carol". I'll switch it to "zoë" / "zoë123" and check that CurrentUser.Name comes back as "zoë" and that Authenticate succeeds with those credentials. The key assertion is that Authenticate with "zoé123" fails, which pins that distinct accented letters are not folded together.